The engine tests look up the story levels by the ids "L1" and "L2". Those are no longer the ids the profile's level statistics go by: the first story level is now "Level01" and the boss level is "Boss01". So every test that loads a level from the menu, edits a level's waves in memory, or checks a level's wins after a restart asks for a statistic that does not match the data. The tests need to follow the current level ids so they again exercise the real levels, and their comments should name the levels the same way.

Right now `LoadL1` asks `ProfileManager.Instance.Profile.GetLevelStatistic("L1", GameModes.Normal)`. The lambda in the loss test asks for the same id. The direct-load test asks for "L2". The level data now names these levels "Level01" and "Boss01", so these lookups no longer line up with the levels the game defines. The other test classes copy the same pattern: the creep abilities helpers, the ability rest `Wave`, the portal and frost-zone setups, the comics tests, the deck bar and the wins-after-restart check. The game code probably does not need to change. What changed is the level data, and the tests hard-code the old ids.

The fix is to swap the string literals for the new ids wherever a test names a level. I considered adding a shared constant for the level ids. But the tests already repeat the literal next to each `GetLevelStatistic` call, and a rename of the ids should read plainly in each test. I'm keeping the literals, and the change stays a mechanical rename. The doc comments and inline notes that say "L1" or "(L1, L2)" need updating too. Otherwise they would describe levels that no longer exist under those names, for example the note above `Field` about the game's maps having fixed paths.

I'm keeping the helper name `LoadL1` as it is. Several classes call `LevelSessionTests.LoadL1()`, and renaming it would spread the change further without fixing anything. The lookup inside the helper is what matters. The comments will say Level01 while the helper keeps its old name, which is a little odd but harmless. I still need to search the rest of the project for any remaining "L1" or "L2" literals, since more files change than the ones I'm editing.

The tests' own assertions pin the rest down. The loss test still expects 18 waypoints and more creeps than the 10 lives it sets. The level's `sceneName` must match `Application.loadedLevelName`. The session must reach `GameStates.Ready` within 200 frames. If "Level01" is truly the same map as the old L1, these all hold as before. If they fail, that shows the renamed levels differ in content, not just in name.